The message view can only show one string and has no way to show several messages, one per line. Updates should be readable as separate lines, in the theme's text style. The label's own font should be the fallback when the style sets none.

The graphics helpers only draw a single run of text. Examples are `measure`, which sizes text in the current font, and the text drawer, which places it by its top-left corner. Nothing splits text on newlines or stacks lines. The message view is about to join incoming messages with "\n", so I need a drawing routine that handles that. I am adding a small internal `display_label` beside the other helpers. It takes the graphics, the view, a stylesheet and a label. The font is the stylesheet's `Font` when set, otherwise the label's font. The colour is `ForegroundColor`, or black when unset. The view argument is unused for now.

Lines start at an inset of 8 on each axis. Before each line is drawn, y advances by that line's measured height. Null text is treated as empty, which gives a single empty line. A test should check three things: two lines land at increasing y with the same x, the stylesheet font overrides the label font, and null text does not throw.